Several control checks in the import of MCO files let bad numbers through without a word. In file 4, a numeric field with a typo such as "1O" (letter O) is silently read as zero. In file 4bis, a value like "12.5" on a French-locale workstation is silently recorded as zero cotations. In file 6, when SAC types come from the patient file, a line with an unknown SA may fail on a null value instead of being reported. Each case should produce a proper control error on the line, so users see and fix the data rather than importing wrong figures.

In the file 4 control, the code calls Decimal.TryParse on the four quantity fields (nb_BP, RIHN, acte, HTN) and ignores the result. A field that fails to parse is simply zero. The only check that follows is that not all four are zero (F4-C03). So a garbled field sitting next to a valid one passes, and the garbled value is stored as zero. The file 4bis control does the same with NB_VALACTE: TryParse runs, its result is dropped, and Nb_Cotation gets zero. "12.5" is fine under an invariant or English culture, but on a fr-FR workstation the decimal separator is the comma, so the parse fails and the zero goes unnoticed. In file 6, under the FichierPatient import type, the code calls NumUmOuSa.StartsWith("9333") directly. For a line whose SA is not known, NumUmOuSa is probably null, so the control crashes instead of producing its own error.

For file 4, I want a field that is filled in but not numeric to raise CG004, the general numeric format error. An empty field should stay allowed, because empty already means zero here, so I combine each TryParse with !controlChampNonNull. I chain the four terms with a non-short-circuit & so every TryParse runs and every out variable is set, even after an earlier field fails. The zero check then becomes an else-branch, so a format error is not also reported as F4-C03.

For 4bis I do not want to reject every failed parse. I only want the case where the text does look like a number (controlDecimal or controlInteger accept it) but the current culture cannot read it. That case gets F4b-C05 and sets ctrl. Switching to invariant parsing is tempting, but it would change how existing comma-formatted files are read on French workstations, so reporting the problem is the narrower fix. For file 6, a null guard before StartsWith is enough. The unknown SA should then be picked up by the dedicated unknown-SA control, not by the 9333 prefix rule.

The tests need to cover all three cases. For file 4, the same valid line with "10" changed to "1O" should give exactly CG004 on line 1. For 4bis, I need a helper that temporarily sets the thread culture to fr-FR and restores it in a finally block, so other tests are not affected. Under that culture, "12.5" should give F4b-C05:1. For file 6, I have to set up the patient-file context: the establishment takes part in ENC, SA 933311 is registered as SAC, the UM/SAC type import is FichierPatient, and a file 2 passes for stays S0001 to S0003. Then a line with SA 999999 and 45 technical points should yield exactly F6-C11:1 with no exception.

I also check that the valid lines earlier in each test still pass with no errors. The new assertions come after the export-table checks, so they do not change what those checks verify.